frmUserView reaches into the shared Common library through accessor-method names such as get_ZeroGY, get_aZero, get_sample, get_Factory_Standard_DO_Config and set_aFull, instead of through the members those names belong to. The other part of the same form already uses the member syntax, for example UserConfig.aZero(GYcfg, 1) = value. This file should do the same so the form builds cleanly and reads the same way throughout. The monitor, the settings load and the offset calibration for analog output 1 must behave exactly as they do today.

Every place this file touches the device configuration goes through a get_ or set_ prefixed call on Common, Common.Status, Common.FactoryConfig or Common.UserConfig. Examples are get_aZero(GYcfg, i) in UpdateMonitor, get_SysError2(GYcfg) for the error checkboxes, and set_aZero(GYcfg, 0, value) when the offset routines write back new user gauge values. The other partial file of frmUserView has moved to calling these as parameterized members taking GYcfg first, such as UserConfig.ZeroGY(GYcfg), Status.sample(GYcfg, 0) and UserConfig.aFull(GYcfg, 1) = x. So Common probably exposes them as parameterized properties. VB does not let code call a property's accessor by its get_ or set_ name, so the prefixed calls here are probably what keeps the form from building. At best they leave two styles in one class.

The fix is mechanical. I drop the prefix on each read, which gives Factory_Standard_DO_Config, Factory_General_Reg_Config, User_Standard_DO_Config, SysError2, Status.sample, Status.AnalogOut, Status.DigitalOut, and the ZeroGY, FullGY, aZero, aFull, ZeroOut and FullOut members on FactoryConfig and UserConfig. Each write becomes an assignment. I keep the fully qualified VELNELIO.LiSP.Common prefix this file already uses and do not switch to the short form the other partial uses. That way the edit stays a rename, with no change to imports. I also considered adding thin get_/set_ wrapper functions in Common so this file could stay as it is. I decided against it, because it would keep two ways to reach the same value, and the other partial has already committed to the member syntax.

Writes need care. set_aZero(GYcfg, 0, v) puts the value last, and in property form that value moves to the right of the equals sign. The channel index must stay in the argument list, 0 for output 1. It must not be mixed up with the value. I keep the Convert.ToInt32 around nudUaZero1.Value and nudUaFull1.Value so the stored type and rounding stay as they are. The other partial assigns the Decimal directly, and I am not changing that here.

The arithmetic in the two offset handlers must come out identical. Denom is still UserConfig FullOut minus ZeroOut. PAnOut is still the channel 0 sample plus the offset times 1000 over Denom times the FullGY to ZeroGY span. NFG and the new zero/full values are untouched. Denom can still be zero, and NAF minus NAZ can still be zero, as before; this change adds no guard for either. In UpdateMonitor, the loop from 0 to 1 still fills AnOut, AOZero and AOFull, and aSFU.Resolution still indexes DOAlertBand.

Common is also gaining new enum members after MultiMagnet, plus separate eLowFreq and eAlarmPolarity enums. Nothing in this file depends on them, so I leave them alone. I should still search the rest of the project for leftover get_ or set_ calls against Common, because this file may not be the only caller.

For tests, the key is that the form compiles and that values round-trip. Writing UserConfig.aZero(GYcfg, 0) and reading it back should return the same integer. With a fixed sample, fixed user and factory spans, and a given nudZeroOffset1 or nudFullOffset1 value, both offset handlers should produce the same nudUaZero1 and nudUaFull1 values and stored config as before. GetGYSample for channel 0 and 1 should match Status.sample. The settings load should fill nudUZeroGY, nudUFullGY, the four analog zero/full boxes and NoiseCancel from the factory values exactly as it does now.